Loading a fresh set of local translations with the option to clear the old ones does not fully take effect. The old entries still seem to be held in memory, so the new texts may not be stored or used. Replacing translations should leave exactly the new set, both saved and returned by Translate.

When LoadLocalTranslations is called with clearOldItems set to true, the translation controller clears the database table. It does not touch its in-memory Translations dictionary. The branch that saves the incoming items and calls Init only runs when that dictionary is empty. With the old entries still present, that branch is skipped. The replacement probably takes some other path, and the lookup can keep serving stale values. The fix is to reset the dictionary when clearing. The empty-dictionary branch should then fill it from the incoming list, keyed on Key plus LanguageCode. Duplicate keys have to be dropped first, or building the dictionary would throw.

I want a test in the controller tests. It loads a single "Ride_Start"/"nl" entry with clearing on. It then asserts that the database holds exactly one Translation with value "Vertrek", and that "Ride_Start".Translate() returns "Vertrek". The controller is a shared Instance, so the test keeps GetTranslations() beforehand and reloads that set in a finally block. That way other tests do not see the changed state.